The header comments of the Excel header definition dialog and several sibling dialog files talk about what "the first commit" holds or lacks. That is repository history, not a description of the code, and it goes stale and confuses readers. The comments should describe only what each file does.

Today the opening comment of the Excel header definition dialog describes the half that the headers dialog and the designer call. It covers the constructor taking the header and the calculation table, the buttons that order and remove chosen cost lines and discounts, OK writing them into the header, and the release. It also says this is the half "that no file of the first commit holds". That clause describes the history of the repository rather than the class, and it will mislead anyone reading the file later.

I'll drop the clause and reflow the comment. The substance stays: what the file provides, and that the header, cost lines and discounts are the native kernel's, reached through Module1. The same wording runs through the other dialog comments, including the export button, the article sets import, the balustrade dimensions, the auto-save dialog and the integrity checks, so they need the same treatment. I'll grep for "first commit" to catch the rest. No code changes, so there is no behaviour to test. A clean build is enough.